The RoofElemente partial class does not compile cleanly. Several of its partial files declare the same list properties, such as ListePVModule, listeKabel, ListeModulFelder and listeAnschlussDosenPVModul, and this causes duplicate-member errors. Short type names like Panel, Kabel and Typ also resolve ambiguously. The class should build with a single, unambiguous definition of each member and base type.

RoofElemente is split across many partial files. This file declares public auto-properties PvGeneratorEinheiten, ListePVModule, ListeModulFelder, RoofpointsControls, listeAnschlussDosenPVModul and listeKabel, and sibling partials redeclare several of the same names, sometimes as List(Of PVModul) and sometimes as List(Of Controls.PVModul). The compiler rejects duplicate members across partials. The bare Panel base is also probably ambiguous now that Galnelio.Dachzeichnung.Controls is imported, so I write System.Windows.Forms.Panel in every partial header, since they must agree.

Rather than keep one partial's copies and patch the types, I remove the scattered declarations here and in the sibling files. Each property should live in exactly one place. I still need to confirm where that home is, and whether PvGeneratorEinheiten and RoofpointsControls remain declared somewhere, because existing callers use Me.ListePVModule, Me.listeKabel, Me.RafterPoints and similar. I also qualify element types as Controls.X and Typ as Galnelio.Typ where the names collide. The check is a clean build plus a quick run confirming that context-menu initialisation still walks every list.